The VX integration class still imports namespaces it no longer uses: the WPF extensions, the splash screen, and its own namespace. It also lacks the import for the coordinate-system types it now gets from PeldeVex's own classes. It should build cleanly without those stale dependencies.

The file sits in PeldeVex.Integration.VX, yet it imports that same namespace, which adds nothing. It also pulls in WinCan.WPF.Extensions and CDLAB.WinCan.SplashScreen, which the code here probably no longer touches. The neighbouring files are getting the same trim of WinCanMapVX, splash-screen and other unused imports. The coordinate-system helpers this class relies on are probably reached through PeldeVex.Classes.CoordinateSystem now, so that import has to be added. Keeping the dead imports would tie the project to assemblies it is trying to shed.

I keep CDLAB.TatukWrapper.CoordinateSystem as it is. Having both coordinate-system namespaces open could make a type name ambiguous, so I still need to check that every coordinate-system reference in this class resolves to one type. Before dropping the WPF extensions import, I also need to confirm that no extension method here comes from it.

Nothing should change at runtime. The test is that the project compiles without those references and that coordinate transformations give the same results as before.